When the database connection has timed out, committing a transaction silently drops it, so callers believe their changes were saved when they were not. The commit should fail visibly in that case, and commit error logging must not crash while building its message. Separately, a check that compares a truncated string with a field name is case-sensitive, though the comparison should ignore case.

In the commit method, when IsTimeOut() is true, the code just sets mTran to null and returns normally. The caller gets no sign that nothing was committed. I want to raise a DaoBaseException with code DAO_00002 and a message saying the connection was cut so the transaction could not be committed. I only throw when mTran is non-null. If there was no transaction, a timeout has nothing to lose, and failing there would probably break callers that commit without an open transaction. The exception is thrown inside the try, so the existing catch will log it. That catch builds its message from mTran.GetHashCode(), and mTran is already null by then. That would throw a NullReferenceException inside the handler, so the message needs a null guard for the tran hash. The catch's later mTran != null check then skips the rollback. I still need to look at what the catch rethrows. A test should check that a timed-out commit with an open transaction throws DAO_00002, and that one without a transaction does not.

In the truncation check near the Shift_JIS byte-count test, String.Compare matches the prefix of after against fieldName case-sensitively. A field name that differs only in case is then not treated as a cut-off match. Passing ignoreCase true fixes that, and the greater-than-42-bytes condition stays the same.